The device classes in TorvoZo.Oss.Devices spell out the verify flags type as Common.Ticketing.VerifyFlags in full every time it is used. That is noisy and clashes with how the rest of the device code refers to this type. The field, the Verify property and the RFID check should use the short name VerifyFlags.

At present this class stores _verify as Common.Ticketing.VerifyFlags with a default of RFID. The public Verify property exposes that same type. The RFID check masks _verify with Common.Ticketing.VerifyFlags.RFID and tests the result against zero. Another device class in the same namespace has the same three spots, where VerifyBll is the RFID check. The long prefix is only a naming issue. I want both classes to use the plain VerifyFlags, because the new framework source files in this namespace already import TorvoZo.Oss.Common.Ticketing.

I am only changing spelling, so the behaviour stays exactly the same. The default is still RFID. The check is still true whenever the RFID bit is set, with or without Barcode. The property type is the same enum, so XML serialization and callers are unaffected. I still need to confirm that this file has a using for TorvoZo.Oss.Common.Ticketing, or it will not compile. I also need to check that no other VerifyFlags type is in scope that would make the short name ambiguous. The examples in the comment on the RFID check (RFID|Barcode gives true, Barcode alone gives false) should still hold unchanged.